In the policy model classes, GetHashCode hashes list properties such as Actions and Fields by list reference. Equals compares them by content. Two objects that are equal can therefore get different hash codes, which breaks dictionaries, hash sets and deduplication. Hashing must agree with Equals.

Today GetHashCode starts at 41 and, for each non-null list like Actions or Fields, folds in the list object's own GetHashCode. The comment there even admits this is the reference hash and does not follow the sequence comparison in Equals. So two instances built with separate lists holding equal items compare equal but hash differently. That violates the Equals/GetHashCode contract. The scalar members such as Id and Name already hash by value and are fine.

My fix is to iterate each non-null list and fold in every item's hash in order, using the same multiply-by-59 step. A null item contributes 0, and a null list is still skipped as before. Order matters, which matches SequenceEqual. I'd rather inline this than sort or use an order-insensitive combine, because Equals is order-sensitive too. The same mistake sits in many sibling model classes (Results, MatchConditions, Tooltip, Subnets, RelatedErrors), so I'll apply the identical pattern everywhere. A test should build two objects with distinct but equal lists, including null elements, and assert equal hashes. It should also check that objects whose lists differ only in order are not equal.